The logging severity names are inconsistent across the LIAM code. The same levels are spelled `LogError`, `logERROR`, `ldebug`, `linfo`, `logINFORM`, `logWARN` and so on, depending on the file. This makes calls hard to read, easy to get wrong and awkward to search. We want one clear set of level names (`Error`, `Warning`, `Info`, `Debug`) used everywhere, including the Teams data-area code. Every message must still log at the same severity as before, so log output and filtering do not change for operators.

In this Teams data-area file, every diagnostic goes through `cLogManager.LogEntry` with a `LogLevels` member. The members used here are `LogError`, `LogWarning` and `LogDebug`. `LogError` appears on the repeated licence-guard message "Error: License not valid" and on the "Could not find user" paths in the grant and revoke methods. `LogWarning` marks a missing SharePoint class or a missing owner list for a Team. `LogDebug` carries the "Owners for Team found" count. The behaviour around these calls is simple: log, then return null or false, or carry on. None of that control flow needs to change.

The problem is naming, not behaviour. The same severities are spelled differently from file to file. The AD code uses `logERROR`, `logWARN`, `logINFORM` and `logINFO`. The config and initializer code uses `ldebug` and `linfo`. This file uses the `Log`-prefixed forms. The enum is being reduced to one set of names: `Error`, `Warning`, `Info` and `Debug`. The old spellings will probably stop compiling, so this file has to move with the rest rather than be left for later.

I am mapping names one to one and keeping each message's severity. `LogError` becomes `Error`, `LogWarning` becomes `Warning`, and `LogDebug` becomes `Debug`. I could use this pass to reconsider levels. For example, one of the folder files elsewhere logs a missing owner list as `Error`, while this file treats it as a warning. Changing levels here would mix a behaviour change into a rename and shift what operators see at a given filter. So the Team owner-list and SharePoint-class messages stay at `Warning`, and the owner count stays at `Debug`. Any harmonisation of levels between Team and folder code is a separate decision.

One detail needs a look in the logging library itself: whether the new members keep the same underlying numeric values and ordering as the old ones. If the logger filters by comparing enum values, a reorder would quietly change which messages pass a threshold even though every call site looks correct. The other files fold `logINFORM` and `logINFO` both into `Info`, which suggests those were already equivalent. Still, the enum definition should confirm that no distinct level is being merged by accident. Stored configuration or text that names a level by its old string, such as a minimum-level setting, also probably needs checking, since renaming members changes their `ToString()` output.

Beyond this file, every other caller of `LogLevels` has to be updated in the same pass, including calls through `cLogManager.DefaultLogger.LogEntry` and `LogAssemblyInfo`, not just `cLogManager.LogEntry`. The compiler will catch remaining old spellings once they no longer exist. That is the main safety net. I still want a search across the solution for the old prefixes, in case some are referenced through reflection or string parsing.

For tests, a clean build is the baseline. Beyond that, I would pin down severity per message with a capturing logger. Calling the Teams owner lookup when the provider has no SharePoint class should produce a `Warning` entry and a null result. A user lookup that yields no ID in the grant path, or no OData ID in the revoke path, should produce an `Error` entry and return null or false respectively. A successful owner fetch should emit the count at `Debug`. If the logger applies a minimum level, one test should also assert that a `Debug` entry is suppressed and a `Warning` entry passes at an `Info` threshold, so any ordering change in the enum shows up.